The style panel builds its collapsible sections and its grid-style popup content from types whose names are opaque two-part codes. Nobody reading the code can tell from the declarations that a field holds a collapsible section with a header, or that the popup content is a grid of rows and columns. This makes the panel hard to review and maintain. The same types appear in the shared section helpers and in other property panels. Every place should refer to them by clear, fully qualified names. The panel's layout and behaviour must not change.

Right now this panel keeps three section fields: baseStyleSection, pageAlignmentSection and fillSection. All three are typed as NHq.eH7. Each section is built with the same six-argument constructor: a localized title, an optional second string, two false flags, a height (-1d or 38d), and a final false. It is then set up through PEC or nEI, kEc and PEF. The border popup content is a d01.H05. The code sets its Width to 120d and gives it row and column definitions through Oshq and nshJ. AddShadowSection and the fill section take their section objects from wuW.NuD.VtIO and wuW.NuD.ptIB and store them in locals typed NHq.eH7.

The problem is readability, not behaviour. The type names say nothing about what they hold. The use sites show that eH7 is a collapsible panel with a header, and that H05 is a grid-like container. The type names should say so. I plan to refer to them as Quaratia.Platform.CollapsibleHeaderPanel and MelsaVan.Models.Grid.GridTrackSizeList. Other panels also use acV.LcP as the edit type, and it becomes MelsaVanLib.Edits.CommandEditBase there. This file does not touch it.

I will write every reference with the global:: prefix. A using directive or a short alias would be shorter. But this code sits in several namespaces, and at least one of them, Quaratia.Custom, begins with Quaratia. In those places a partial name like Quaratia.Platform could bind to a nested namespace instead of the root one. The file already writes global::Quaratia.RectD for the same reason, so the prefix is consistent with what is there. An alias would also bring back a short, meaningless name at each use site, which defeats the purpose.

The work has to be complete across files. A rename only of the fields and locals here would not compile unless the factory methods agree. VtIO and ptIB must return the renamed panel type. The NuD helpers ItI0, TtIv, xtIs and itIW change in the same way. Jqt.Jqv.otka returns the grid type, so the command panels that store its result need updating too. The same goes for the custom overrides panel and its _overridesSection and _viewRow fields. I still need to look at any other callers of VtIO and ptIB, and at anything that casts to or checks for the old names. A missed spot will surface as a type error rather than as silent wrong behaviour.

Nothing about construction should move. The constructor arguments, including the 38d height for the page alignment section and -1d elsewhere, the localized title lookups, the PEF(expanded) and kEc(separated) calls, and the popup's 120d width and row and column setup all stay exactly as they are. Only the spelling of the type changes. There is no new logic, so there are no new edge cases beyond making sure each declaration and each object creation agree.

The first check is that the whole solution builds with no leftover references to eH7, H05 or LcP. Beyond that, a test should open the style panel and confirm a few things. It should find the base style, page alignment, fill and shadow sections present, with the same titles. The page alignment section should keep its fixed height. The expanded and separated flags passed to AddShadowSection and the fill section should still take effect. The border popup should still lay out at its set width.